In the ClearOwnedStandInTests helper that writes a fake filter store, the hex form of the identity/digest blob is recomputed for every filter line, even though it never changes. Tidy this so each line reuses one value. The output must stay exactly the same.

The helper builds a byte array `data`. It fills that array with the digest from ArkUpdateTrafficGuardCleanup.ComputeExpectedTargetDigest, applied to the normalized install dir, and then with the identity's binary form at offset 40. After that it writes a provider line, a sublayer line and one filter line per key in filterKeys. Each filter line currently calls BitConverter.ToString(data).Replace("-", "") again. Nothing changes `data` inside the loop, so every call yields the same string. The repeated work is wasteful, and the long concatenation needs a wrapped line.

I'll compute the hex string once, after GetBinaryForm fills `data` and before the loop, and hold it in a local. Then each filter line fits on one line. I could have switched the whole thing to a StringBuilder, but that is a bigger change than this small tidy-up needs. The file contents must come out byte-for-byte identical. That includes an empty filterKeys, where the extra string is built but never used, which is harmless. The existing tests that read the store already cover the result.